The XML doc comments on ActionGroup use a nonstandard `<dravanor cref=...>` tag where `<see cref=...>` belongs. Because of this, documentation tools and IDE tooltips do not render the references to SubActionsAddedEv and CurrentAction as links, and renames do not update them. The comments should use the standard cross-reference tag.

In ActionGroup, the class summary points to SubActionsAddedEv and the CurrentActionNum summary points to CurrentAction. Both use an element named `dravanor` with a cref attribute. The C# compiler and documentation generators only resolve cref on known tags such as `see` and `seealso`. An unknown element gets passed through as-is, so the reference is not checked and is not shown as a link. It also does not get updated when a member is renamed. The fix is to replace the tag name with `see` and keep the cref targets and the surrounding text as they are.

This looks like a find-and-replace accident in comments, so other doc comments in the project probably have the same `<dravanor cref=` form. A project-wide search still needs doing. There is no runtime behavior to test. The useful check is that the XML documentation build produces no unknown-tag or unresolved-cref warnings for these members.